A batch of gameplay bugs (issue 18) needs fixing, and each fix needs a regression test.

In the game flow, three behaviours should hold. Pressing Next Weapon while on the last weapon slot should wrap round to the first weapon, the Pistol. Killing a combo while it is still live should pay its bonus once and end it, so the bonus is never paid a second time. In the shop, going back to the shotgun's tab must not change the price shown for the special upgrade.

These flow tests cover the parts of issue 18 that players see directly. Today, pressing Next Weapon on the last slot probably stops there instead of wrapping. A combo that gets Kill while live may pay its bonus, keep running, and pay again when it times out. In the shop, reselecting the shotgun's tab probably rewrites the Upgrade Description with the special's or the shotgun's price, when the special's $1500 should stay. The game code has these fixes. In this file I only pin the outcomes, driving the game through presses, clicks and messages such as Increase and Kill.

For the weapon case, I grant 4200 points with Points, wait for the pickup, press "0" to pick Chemicals, then press Next Weapon and expect "Pistol". The combo case uses a known baseline. I set points to 10, send Increase, and on the next frame send Kill. Then I wait 7 seconds, longer than a combo lasts, and the MoneyCount points should be exactly 110. Paying twice would give more, and not paying at all would leave 10. In the shop, I click Tab to go to the shotgun's slot, check that the text still says $1500, and click Tab again. That puts the tab back before Shop Quit, so the checks that follow are unaffected.